The UI element factory methods that take a PathCacheFindding and a name each store the looked-up GameObject in a local variable that is used exactly once. This is being cleaned up across the DorsaVan UI code. These overloads should pass the lookup result straight through, with no change in behaviour, so the wrappers read consistently and stay short.

Each overload that takes a findding and a name (CreateButton, CreateLabel, CreateSprite, CreateTexture, CreateWidget, CreateInput, CreateToggle) checks that findding is non-null. It then calls findding.GetFromPathCache(name), assigns the result to a local GameObject go, and hands go to the matching GameObject overload. The local adds nothing. It is read once, right away, so I can inline the call into the return expression. I won't factor the seven near-identical bodies into a generic helper. Each one returns a different element type, and the aim is a behaviour-neutral tidy-up that matches the same inlining being done in the event-binding helpers, WindowBase and DamageSymbol.

The order of evaluation is unchanged: the null check on findding still happens first, and GetFromPathCache is still called once per call with the same argument. A null GameObject from the cache still reaches the GameObject overload as before. The else branches stay as they are. Nothing outside these bodies has to change for this file. The Widget-to-Width property rename and the mUIToggle field rename nearby are separate, and their callers probably need a look. To test this, I'd check that each factory still returns an element wrapping the cached object for a known path, and still takes the else path when findding is null.